The smelt and make screens reached from the bag have no end-to-end coverage, so it is unknown whether they work against the test world at all.

Smelting should fill its slots with the player's unlocked pieces. A piece should come out of a slot when tapped and go back in through the choose window. Smelting should pay melt crystals and stones, and smelting with every slot empty should be refused with a tip. Quality smelt should smelt the uncommon piece.

On the make tabs, the offered piece should cost a fifth of its price. A paid refresh without diamonds should be refused. The special make should make its second piece, and the soul make should be refused when crystals are short.

These flows spend and grant currency, so regressions here cost players.

The crafting tests so far log a role into town with `Enter`, drive the client through `game.host.Tap` and `WaitFor`, poll with `Until`, and check tips with `Tipped`. Each test ends by asserting that the host raised no exceptions. None of them opens the smelt window from `PackWindow/SmeltBtn`. The world and the message handlers behind smelting and making probably need work as well: the role needs crystal, free-refresh, offer and soul-make state, and the server has to answer smelt, make, refresh and soul requests. I still need to look at each of those and fill them in, so that both tests can pass against the world rather than against stubs.

For smelting, the slots are not filled in a fixed order, so asserting on `IconBg1` for a given piece would be brittle. I want a small helper that walks the six slots and returns the one whose `SmeltChoose.iEquipmentUId` matches a guid, or null. With that helper the test can wait until the shield lands somewhere, check its icon sprite, and count exactly three filled slots out of the four pieces given. The fourth piece is set up differently and should not be auto-filled. Tapping the shield's slot must empty it. Smelting the other two must show 20 on the crystal label, open the goods-get window, leave the shield and the fourth piece in the role's equips, and give 2 of stone 10001.

The interesting edges come after that. Once the smelt finishes the window re-chooses, and the shield shows up again. Taken out, it leaves nothing to smelt, and the button must produce the tip rather than send an empty request. The choose window should count 0/6, move to 1/6 on a toggle, and on confirm close and put the shield back. Quality smelt should show one uncommon and zero of the lower tier. Selling the uncommon one should bring the role to 50 crystals and 4 stones, and the window label must follow the role.

For making, I set `melt` to 260 and `makeFree` to 0 on the world role and restart, so the client loads that state at login. Before tapping, I wait for the bag reply (capacity 50), because the smelt window reads bag data. The cost is pinned from config as price / 5 rather than hard-coded, so it follows the offered item. The crystal label must read the coloured "260/cost" form. After making, the new equip has to match the offer and carry 4 random attributes, and the client's bag and `iMelt` must agree with the world.

The paid refresh with no free refreshes left must pop a confirm and then tip that diamonds are short. On the special tab the carousel should list Knight Helm and Knight Mail. The names carry a colour prefix, hence the substring. Moving right needs some frames for the scroll to settle. The make there must produce 21005 and leave 160 − cost crystals, which means it costs 100. The soul tab shows Soul Blade with one make left. With fewer than 200 crystals it must refuse with the crystal tip, add no equip and leave `soulMakes` at 1.

These two tests pin down the numbers the server hands out and the refusals. They also pin that the client's labels follow the world after each reply, which is where a stale cache would most likely show.